The SmartHelp3 tests miss two things a user relies on. In the exception log, double-clicking a line should open the source line it points to, with the caret at the start of that line and the whole line selected. Nothing checks this. In the Setup window, the class chooser should list the classes found in the solution's project files, and picking one should fill the class box. The Setup test's solution is empty, so the chooser has nothing to show. Both behaviours should be pinned down so a regression gets caught.

The log test checks the table rows (the IOException row continued at Program.Main, line 4 in a.cs, and the broken row) and then clears the list. It never uses a row to navigate. I will select the first item in code: clear SelectedItems, then set Items[0].Selected. A list has no PerformDoubleClick, so I will invoke the protected OnDoubleClick through the existing Call helper with EventArgs.Empty. Then I assert against the host's DTE. ActivePoint.Line should be 4, and Selection.Text should be the whole line including its newline, "\tstatic void Read() { }\n". Checking the text as well as the line number shows the line is selected, not just that the caret is on it.

The Setup test writes s.sln as an empty file, so there is no project and no file list for a class chooser to read. I will give the solution one C# project entry pointing at p.csproj. I will also write p.csproj in the old VisualStudioProject/CSHARP/Files/Include form, listing a.cs and b.cs as Compile. The classes should then come out as Program and Other. The order in which the chooser builds its nodes is not something I want to depend on, so I will sort the node texts before comparing. The in_class radio button goes on first, because choosing a class only makes sense in that mode and the button probably depends on it. After the dialog closes, the classname box must read "Other". Selecting the node by "other" in lower case assumes the Node helper matches the way it does elsewhere in these tests. That still needs a look.

The chooser is modal, so the test has to act on it from inside its message loop. A helper already does this with a timer: OnDialog finds the visible form by name, runs an action, closes the form, and returns a check that yields null or the failure. Right now it is a private static in the Shapes tests. Rather than copy it, I will move it into Shared as a public static. Shared already holds the common test utilities, and it will need the System.Linq and System.Windows.Forms usings for this. Whatever in the Shapes tests called the private copy has to reach the shared one. I still need to check how that project sees Shared.

In the test, the dialog named "ChooseObject" is driven through its "tree" and "select" controls. I then assert that the returned check gives null. This way a chooser that never opens fails with a clear message instead of hanging the test.